Our cloud-service tests, and several other test suites that build a plant project, create their P&ID part with a throwaway test-only factory and a database link they put together by hand. So they never exercise the real P&ID project part the host application loads. The tests should build the PnId part the way a real P&ID project gets one, from its actual template. Drawings should go wherever that part says its drawing folder is.

Right now MakeLocalCopy builds the plant with PlantProject.CreateProject. It then builds a SQLite PnPDatabaseLink pointing at Part/ProcessPower.dcf and registers PlainPartFactory under "PnId" in PnPProjectPartFactoryRegistry. Finally it calls CreateProjectPart with a hand-rolled CreateProjectSettings whose drawing folder is a fixed "Drawings" directory. That tests a fake part, not what ships. The fix is to do what the host does: initialize PnIdProjectPartsApplication so the real P&ID factory registers, then let PnIdTemplate.AddPart create "Part1" from a template folder under m_folder. I'd rather go through the template helper than copy the real factory's settings into each test, because the whole point is to stop hand-building part settings. The same setup appears in the other suites, in ProjectManager, PnPUtilMgd, Validation and another cloud test, and they all need the same switch away from the PlantProjectTestParts namespace.

Because the real part chooses its own drawing folder, the test can't assume folder/Drawings any more. It should write PID-001.dwg into part.ProjectDwgDirectory. It must also create that directory first, since the template probably doesn't create it ahead of time. The rest of the test, which reads the drawings table from part.CacheDatabase and the shared branch, should keep working unchanged. Initialize runs on every call, so I still need to check that registering the factory again is harmless. The tests should pin down that sync and sharing still behave with the real part.